The camera follow script is hard to read because its local variables have cryptic or misleading names. Examples are `gyr`/`wyr` for the components of the bike's forward vector, `uprightVector` for what is really the camera's own position, and `force` for what is really a target position passed to `MovePosition`. There are also a few one-use temporaries that add noise. I want these names to say what the values are, and the throwaway locals folded away, so the chase and tracking logic can be followed without decoding it. Camera behaviour must stay exactly the same.

This is a readability pass over the camera follow script, and behaviour must not change at all. The script drives the camera each physics step. If there is a target, the camera is following, and the player bike is not `_in_hoop`, it calls `doChase`. `doTracking` computes yaw and pitch from the vector between the camera rigidbody and a look point above the target. The chase code picks an offset from the bike's forward and up vectors and moves the camera rigidbody toward a tracked point, scaled by `cheeseFactor`. The trouble is the names. `gyr` and `wyr` tell you nothing, although they are `forward.x` and `forward.y`. `uprightVector` holds the camera's position, not an upright direction. `force` is never a force; it is the next position handed to `MovePosition`.

I'll rename by meaning. `uprightVector` becomes `camPosition`, because `relativeVector` is the camera position minus `followVector`. `gyr`/`wyr` become `forwardX`/`forwardY`, which makes the `forwardsMode` test and the `Mathf.Abs(forwardY) > .94f` vertical check readable against the comments beside them. `force` becomes `newPos`, since it is the delta plus the current rigidbody position. The same kind of renaming is happening in sibling scripts, such as `SidePortal`, `AIHandler`, `CarScaler` and `MinimapCamera`, so using `newPos` here keeps the vocabulary consistent.

Three temporaries carry no meaning, so I'll fold them into their only use. `_in_hoop` is read once in the guard before `doChase`. `setVal` is assigned `veinVal`, clamped to 0..0.1442, and then written to `veinSprite.alpha`; that becomes a single clamp expression. `valAbs` feeds the `cheeseFactor` increment once. I considered renaming these instead. But they add nothing over the expression they hold, and the `forwardX`/`forwardY` pair is worth keeping named because it is used several times in a compound condition.

The edge cases are about keeping evaluation identical. Inlining `_in_hoop` still reads `Motorcycle_Controller.playerCar` at the same point, inside the same `isFollowing()` branch. If `playerCar` can be null there, that was already true before, so nothing changes. The vein clamp still reads `veinVal` after it is updated toward `veinTarg`, and the `< .01f` check still uses the unclamped `veinVal`, not the clamped alpha. In the stuck-in-water branch, the camera can still rise but never sink, because `newPos.y` is floored at the current rigidbody y exactly as before. The `cheeseFactor` expression still sits inside the `playerCar != null` guard.

Everything I'm touching is local to its method, so nothing outside this file should break. Still, I'll search for any other references to these names in case a field shares one, because that would matter for the rename. The other scripts are getting their own renames, and I won't change their logic either.

For testing, the aim is to pin down that nothing moves. A play-mode comparison over a scripted run should give the same camera transform each fixed step before and after. That run should include a grounded bike pointing steeply up and nearly vertical (|forward.y| above 0.5 and above 0.94). It should also include being inside a hoop, a portal update, and being stuck in water with the target below. On the vein overlay, a test should confirm that alpha never exceeds 0.1442 and that the object deactivates once `veinVal` falls below 0.01.